Glycaemia alerts are evaluated on the wrong vital. The hypoglycaemia and hyperglycaemia reference rules, with defaults of 70 and 180, are attached to the ECG measurement rather than blood sugar. A low glucose reading never raises a hypoglycaemia warning, and ECG values can trigger spurious glycaemia warnings. Glucose readings should be checked against these references.

Today the default patient reference table ties RuleType.Hypoglycaemia (less than 70) and RuleType.Hyperglycaemia (greater than 180) to VitalDefType.Ekg. In the vital validation service, ValidGlycemia only runs when the definition's Kod equals VitalDefType.Ekg, and it looks up both thresholds with VitalDefType.Ekg. So blood sugar entries are never checked, and ECG values are compared against glucose limits. The fix is to point both default rules at VitalDefType.Glucose and to change the dispatch condition and the two GetVitalValue lookups in ValidGlycemia to match. All three have to move together. If I repoint only the defaults, GetVitalValue would search for a reference under a type the table no longer seeds. If I change only the service, it would look up references that don't exist.

Patients who already have stored references under Ekg for these rules probably need a look, but that is outside this edit. The local variable in ValidGlycemia is still called ekg. That is cosmetic, so I leave it. A test should post a glucose value of 50 for a fresh stay and assert that a Hypoglycaemia history event is recorded with that value and that definition id. Afterwards it should deactivate the definition it created.